The gathering and combat tests build much of the Game scene themselves instead of using what the scene provides. They tag the player, hide the action buttons, fill the item-drop and label pools, set up loot item indexes, tag and give colliders to the action buttons, and create the pick-up button, traps and quick slot by hand. Because of that, the tests would still pass if the loaded scene were wired wrong. The tests should drive the scene's own objects as loaded, and fail when the scene does not supply them.

Right now the setup in GatherCombatTests loads "Game" and then patches it. It sets `me.gameObject.tag = "Player"`, calls `ui.ActionBtnAllHide()` and `me.SetActionBTNReset()`, and walks every `ObjectPool` with an empty `g_Object` to fill it with label objects. It also rebuilds the drop pools through `Loot`, which fixes `ItemIndex` to 6001, 5048, 6042 and 6011 to 6015 for the rocks, creating the rock pools if the array is missing. The tests then add their own pieces. `Button` tags an action button, gives it a `BoxCollider` and turns it on. `PickUpButton` creates a fresh `CollectBTN`. The trap test makes four trap prefabs and a stand-alone `UIItemObj` quick slot. The melee test attaches a `TargetCollider`. The research box pool is passed through `Loot` with item 11.

The cause is that all this scaffolding stands between the tests and the scene. If the prefab forgets a tag, a collider, an item index or a pool entry, the tests put it back and never notice. What I want is for the tests to read the scene's state, not to rebuild it. So I am dropping `Pool`, `Loot`, `NewPool` and `Button` and using the scene's objects directly: `ui.g_AxeBTN`, `ui.g_PickAxeBTN`, `ui.g_WeaponBTN`, `ui.g_PunchBTN`, `ui.g_SpearBTN`, `ui.g_ObjectAttackBTN`, the pools on `ItemManager._itemManager` as they stand, and `me._collider` without re-tagging it.

I could keep the helpers and make them check things instead of setting them. But that keeps a second copy of the scene's layout inside the test, and the existing assertions on button visibility already check part of it. Where a test depends on an object being present, I make that explicit. `PickUpButton` now asserts `ui.g_PickUpBTN.activeSelf` and returns its `CollectBTN` component. The trap test takes `inventory._itemObj_QuickSlot[0]` and asserts that its `m_ItemData` is "5081,2" before clicking it. Without that check, a wrong slot would only show up later as a confusing animation failure.

The quiver is the one thing that stays hand-built, since the bow tests give it a chosen arrow item. With `Pool` and `NewPool` gone, `Quiver` creates its four arrow objects inline. It parents each one, deactivates it, runs `Host.Fill` on the `ArrowInfo`, and sets its rigidbody, collider and `ItemIndex`. That is the same work the shared helper did, just limited to `ArrowInfo`.

One risk is that the loaded scene may not actually supply everything the old setup filled in. That covers the tags the touch raycasts need, the button colliders, the starting hidden state of the action buttons, the drop items' `ItemIndex`, the `TargetCollider` on `g_TargetCollider`, the trap prefabs on `me.g_Trap`, and populated quick slots. Probably the scene loading already provides these, but it still needs a look before I trust it. The quick slot in particular depends on the save seeding slot 1 with "5081,2". The related test files move the same way: SurvivalTests uses the saved campfire and shelter and the scene's run and jump buttons, and clears both inventory arrays up front.

The tests should pin down the same outcomes as before, now coming from the real objects. Axe hits take 6 off a tree, the pickaxe gathers rock and updates the achievements, and the pick-up goes into inventory as "6001,2". The spear and the stone deal 12 and 6 to the deer, and the trap click plays "Gather-Kneeling" and uses one 5081. If any of these now fail, that points to a real gap in the scene wiring, not a test to patch back.